Stopping the historian client in remote mode is slow and can lose data when the remote service is down. If the writer is in a retry backoff, Stop waits out its bounded join, and the batch the writer holds may not reach the offline buffer file. Export has a related fault: a batch the target refuses lands in the dead-letter file and is also queued again, so it is dead-lettered more than once. Stop should return promptly, every pending sample should end up in the offline buffer, and each refused export sample should appear in the dead-letter file exactly once.

Today Stop clears `_writerRunning`, sets `_writerWake`, joins the remote writer thread for at most 5 seconds, and then writes whatever is left in `_remoteQueue` to the offline file. The writer only sees the flag between batches. Inside the send routine it sleeps with `Thread.Sleep(ComputeRetryDelay(attempt))` after every failed attempt, including the last one. After all attempts fail, the loop sleeps again for `ComputeRetryDelay(1)`. With a long base delay the join simply times out. The batch the writer has dequeued is not back on the queue yet, so the offline dump misses it. `_httpClient.Send(req)` can also block for the full request timeout. The wake event does nothing about any of this.

The wake event only helps between batches, so I need something that interrupts a wait in progress and an HTTP request in flight. A `CancellationTokenSource` covers both. I replace each `Thread.Sleep` with `_writerStop.Token.WaitHandle.WaitOne(delay)` and pass the token to both `Send` calls. Stop cancels the source first, so waits return at once and sends fail fast. The existing failure path then puts the batch back on the queue before the thread ends, and the join returns well within its bound. I considered shortening the join or adding extra flag checks in the retry loop, but neither helps with a blocking `Send`. I also considered draining the writer's in-hand batch separately, but that would duplicate the requeue logic that already exists. One source is shared by both writers, so the export writer gets the same prompt exit. Because a cancelled source cannot be reused, `Start` creates a fresh one so a restart after Stop works. I still need to confirm that the catch blocks around both sends swallow the cancellation exception like any other failed attempt, rather than letting it escape the thread.

The offline dump has a smaller loss. It uses `TryDequeue` and then checks the size against `maxBytes`, which is `Math.Max(1, MaxMb)` in MiB. A sample that does not fit has already left the queue when the loop gives up, so it is dropped silently. I will peek first and dequeue only after `WriteLine` succeeds. With `AutoFlush` on the writer, a sample leaves the queue only once it is actually in the file, even if an exception cuts the loop short.

The export writer has a separate fault. After its attempts run out, the send routine writes the batch to the dead-letter file. The loop then adds to `_exportFailed` and re-enqueues the same batch, so the next pass fails and dead-letters it again. Only the case with no `_exportClient` at all should requeue, because nothing has been written anywhere yet. I will guard the requeue on `_exportClient is null` and leave the sample counting in `_exportFailed` unchanged.

Edge cases follow from this. Once the source is cancelled, any remaining attempts pass through immediately because each wait and each send returns at once, so the sequence finishes in moments. In local mode Cancel runs too, which is harmless because `_localManager` handles its own shutdown. I will also update the Stop comment to say that a batch being retried is back on the queue when the writer ends.

The tests should pin down both behaviours. For remote mode, I raise the retry settings to two attempts with a 10000 ms delay and no jitter, then stop while a batch is in backoff. The test asserts that `ModuleManager.Clear()` returns within 2000 ms and that the offline file contains the sample. For export, I stop the modules after the dead-letter file appears and assert it holds a single line with the expected value. Under the old requeue that file would keep growing.